The shot tests make a ball "hit OutSide" or "pass Check" without ever swiping to launch it. They only stay valid if the game counts collisions with no ball in flight. Shots should behave as in real play: a result counts only after the ball has actually been launched. The tests that check scoring, combos, gems, stage changes and game-over should drive a real launch first, and do it in a readable way, so they keep checking the same rules.

Most of these tests play a shot by sending collision commands straight to `Game.Do`, such as "hit Tren", "pass Check", "pass Duoi" and "hit OutSide", and skip the swipe entirely. Only the J4 clean-shot test and our own shots in the match tests spell out the launch, with "down 960 540", "drag 1260 390" and "up". If the game starts requiring a launched ball before it scores a pass or a hit, the bare-collision tests will probably stop seeing score, combo or ball changes. The networked opponent has the same problem: Bob's shot would likely need his mouse-down, drag and up RPCs after "rpc Shot" too.

I don't want to copy those three swipe commands into every test. I also don't want to teach `Do` to insert them, because `Do` also runs clicks, waits and ad events that have nothing to do with shooting. So I'll give `Game` a small `Shoot` helper. It prepends the same down, drag and up the J4 test already uses, then runs whatever follows. It returns the `Do` output, so callers that inspect the log still can. The J4 test can then use it too.

There are some edge cases. The combo test fires two shots in a row, and each needs its own launch, so each gets its own `Shoot` call. In `WithoutAnOfferTheRunEndsAtOnce`, the setup commands in `before` must still run ahead of the swipe, so that call becomes a plain `Do(before)` followed by `Shoot`. Game-over, shop and rating tests follow the same pattern. The assertions stay unchanged, so the tests keep pinning the existing numbers, for example a score of 8 with combo 4 after a shot that hits Tren, and the second stage with 10 balls left after the tenth shot.